The enemy death and view-check code carries throwaway locals that add noise without meaning. A corpse's component is fetched into a variable only to set one field, and a view result is stored only to be tested once. The wanted outcome is the same behaviour in tighter, easier-to-read code. The same tidy-up is also wanted in the teaching manager's corpse spawn.

Today, when `die_flag` is set, `enemy_teach` instantiates `die_enemy`. It stores the `die_enemy` component in a local `d_obj`, assigns `map_id`, and parents the corpse under `map.map_instance.manager_ememy` in one path and under `teach_manager.t_instance.t_managergobj` in the other. `t_eye` and the method that increments `Face` each store `check_view()` in `result` and then branch on it to call `danger_active()`. None of these locals is read again, so each can be folded into its single use. I chain `GetComponent<die_enemy>().map_id` directly and put `check_view()` straight into the `if`.

Behaviour must not move. `check_view()` still runs exactly once per call and in the same order, after `Face++` where there is one. The parent assignments stay as they are. If `GetComponent` returns null, the result is the same null reference error as before. `teach_manager.teach_enemy_die_init` has the identical pattern with `instance`, so I tidy it too. Other places that spawn corpses probably deserve a look. A test should confirm that the spawned corpse carries the right `map_id` and parent, and that `danger_active` fires only when the view check succeeds.